The application already talks to a cloud service over MQTT, but the local MQTT broker that ships with it is never run. Other clients on the machine or network therefore have nothing to connect to. The broker should be running for as long as the main window is open and should shut down cleanly when the window closes.

During initialization the form gives the wireless socket to several components and sets sidemenu1.CloudProvider to _mqtt before subscribing to the socket's device events. On close it saves the column order, disconnects _mqtt and closes _usbProtocol. A _broker object probably exists already, since the change needs it and the field is probably declared and built elsewhere, but nothing in these paths starts or stops it. I want to start it in the setup sequence right after the cloud provider is wired up and before device events are hooked, so that it is listening before any device traffic could be forwarded. I'll tie the lifecycle to the form rather than starting it lazily on first use, which keeps it simple.

On shutdown I stop it after _mqtt.Disconnect(). That way our own client leaves before the broker goes away, and any local connection drops cleanly rather than mid-session. I still need to check whether Start throws if the port is taken, and whether Stop is safe to call when Start failed. A test should confirm that the broker accepts a connection after load and releases its port after close.